Several city behaviours are wrong. Healing a fighter from code, without an on-screen progress bar, fails instead of starting the heal. An expired clan donation still counts as active, and when the first stored donation has expired, the "first active donation" lookup returns it even though a later one is still running. The forge reports its maximum weapon level one building level too high. Its "will forge at max level" check misjudges material that goes past the weapon's cap. The hard-coin gladiator refresh is not charged or tracked the way the free refresh is. All of these should behave correctly and have tests.

The heal failure is the simplest. `Infirmary` creates the HEALING task and then calls `_taskBar.GetComponent<FENLAREXProgressBar>().InitBar(...)` without checking for null. A call from `DoAction` with no bar therefore throws after the task already exists. Guarding the bar call is enough. The task creation and the hard-coin branch do not depend on the bar. The test heals a hurt fighter through `Building<Infirmary>().DoAction` and checks that `GetCurrentAction()` is HEALING.

For donations, `ClanBuilding.IsDonationActive` sets the out values whenever a bonus exists under the resource's fake id, and its own comment admits the remaining seconds can be zero or negative. I'll require `GetBonusRemainingSeconds(bonusData) > 0` before treating the bonus as active. `GetFirstActiveDonation` returns `clanDonationsBonuses[0]`, which can be expired while a later entry is live. It should instead find the first entry with positive remaining seconds, still relying on the list order gameData keeps. The test registers GOLD and FORGESTONE and advances the clock 8.5 hours. It then asserts that GOLD is inactive and that the first active donation's `associatedResource` is FORGESTONE. That only holds if the FORGESTONE bonus outlasts GOLD's. I still need to check its duration and whether re-registering resets anything. The infirmary factor dropping back to 0.9 should follow from the expiry check.

In the forge, the parameterless `GetMaxWeaponLevel` passes `GetLevel()` straight to the table lookup. That looks one level off, so I'll pass `GetLevel() - 1`. The test pins 10 at the starting level and 50 at building level 3. The ref overload of `GetNewLevelFromExp` clamps the level to the weapon's max but leaves `_exp` as leftover experience inside a level that cannot be reached. When clamped, `_exp` should be 0 and the doc comment updated to match. The value overload breaks at the max level. To let `realNewLevel` report the level past the cap, the break should apply only when `realNewLevel` is false. `WillForgeAtMaxLevel` probably depends on this. The test forges a level 4 sword with three level 5 daggers, which must reach the max. With only one dagger it must not.

The hire window's hard-coin branch calls `TrySubstract` directly and then `Refresh(new FENLAREXResourcesCollection[0], true)`. So the spend skips whatever `Refresh` does for charged refreshes, which is probably the tracking event and the cost renewal. I'll check affordability with `GetResourcesDiff` and `AllPositives`, then hand the real cost to `Refresh` with `false`, as the free refresh does. The test attaches to `Application.logMessageReceived` and expects the "Event removeResource: type=HARD_COIN quantity=5 reason=Gladiator source=RefreshList" line. It also expects the balance of 45 and a new roster, so the coins must be taken exactly once.